When a saved craft thing is loaded, the code decides whether it is finished by checking its stage against the general `Stage` enum rather than against the definition of "done" that thing stages use. The finished check should follow the thing-stage scale. Otherwise completion ticks get reset and unfinished plant beds are dropped or kept wrongly.

On load, each thing's `Stage` is recomputed from `CraftRecipes.StageOf(t.Part)` and then compared with `(int)Stage.Made`. Below that value the thing is treated as unfinished: `Done` becomes -1 and a plant bed is skipped altogether. At or above it, a negative `Done` is raised to 0. The value from `StageOf` is a thing stage, so `Stage.Made` is probably the wrong reference, or no longer fits now that the category enums are being split out. I will compare against `ThingStage.DONE` instead and leave the rest of the branch as it is, including the `Cat.PlantBed` check that now uses the new `Cat` enum numbered on from `CraftCat.COUNT`.

The comparison stays a strict `<`, so a thing exactly at the done stage counts as finished. Other spots that compare a thing's stage with `Stage.Made` still need a look. A test should cover three cases. A thing at exactly the done stage with no tick loads with `Done` 0. A non-bed thing one stage short loads with `Done` -1. A plant bed one stage short is dropped.